In HandRank, the method that compares two four-of-a-kind hands, compareFourOfKindCard, names its working variables as if it handled three of a kind. That looks like leftover copying from the three-of-a-kind comparison and misleads anyone reading or debugging the four-of-a-kind logic. The names should describe four of a kind. Hand comparison results must not change at all: this is a readability cleanup.

compareFourOfKindCard walks each hand. For each index not already in firstIndex, it counts repeats, and when repeatNum reaches 3 it records that card and stops. I read that as the card plus three matches, which makes the four of a kind, though I'll confirm against the inner loop. It then turns the collected cards into ranks with getRepeatedCardRank, sorts both rank lists in descending order, and returns the first difference. If the ranks are equal, it falls back to compareSameHandRankCards. All of that is correct in intent, but the locals are called threeFirstCard, threeSecondCard, threeFirstValues and threeSecondValues. Those names suggest a three-of-a-kind search and make it harder to tell whether the repeatNum check of 3 is right or a copy-paste slip.

I'll rename the four locals to fourFirstCard, fourSecondCard, fourFirstValues and fourSecondValues and leave every expression, bound and call exactly as it is. That includes the loop bound of Count - 2, the repeatNum check, and the reuse of firstIndex, which is cleared between the two hands. They are method-local, so nothing outside this method refers to them and no other code needs updating. I considered pulling the duplicated scanning loop out into a shared helper with the three-of-a-kind comparison, which the repetition invites. That is a behavioural refactor with more risk, though, and it doesn't belong in a naming fix.

Because the renaming is purely lexical, the thing to pin down is that results stay identical. Existing or new tests should check that a higher-ranked four of a kind beats a lower one in both argument orders, and that equal quads fall through to the kicker comparison.